In the copy-trading screen's view model, the local that holds the awaited master board result is named `masters0`. The name looks like a leftover or a counter and says nothing about what the value is. It is read in several places: the unavailable check, building the master name map, and building the sorted rows. Anyone reading the load path has to stop and work out what it is. I'd like it to have a descriptive name that makes clear it is the board's master list. Behaviour must stay exactly the same.

In the load routine of CopyViewModel, the board request, subscriptions, history and fee statements are started together. The board result is then awaited into `masters0`. That local does three jobs. A null value means the board is unavailable, so every list is cleared on the main thread and the method returns. The non-empty names in it seed `_masterNames` through ToDictionary, which subscription names then override. It is also projected into CopyMasterRow instances, ordered by whether a row has a score, then by score, then by verified. The trailing zero gives the reader no hint, and it also invites confusion with the `Masters` collection and the `mastersTask` local nearby.

I'm going with `boardMasters`. The surrounding comments already talk about "the board" and "board names", and the name sets this raw list apart from the bound `Masters` collection. I considered plain `masters`, but it sits too close to `Masters` and `mastersTask`, and a single case difference between a local and a property is easy to misread. This is a rename only. The null check, the ToDictionary call (which still throws on duplicate logins and lands in the catch), the ordering and the early return all stay as they are.

I'll change all three uses inside this method and nothing else. I still need to check that no other `masters0` exists elsewhere in the file and that `boardMasters` doesn't shadow another identifier in scope. No new test is needed. Existing tests should still show that a null board sets Unavailable and clears every list, and that rows come out in the same order.